The weapon drops get their weapon numbers from a bare offset in the drop-prefab setup. Today the numbers come out right, but nothing ties them to how many non-weapon drops precede them, and nothing says where the numbering starts. Adding or removing a plain drop would quietly shift every weapon drop to the wrong weapon. Make the numbering follow the drop list and document it.

The loop walks the 16 names in `drops`. The first `goods.Length` entries, five of them, get a type from `goods`. Every later entry becomes `DiaoLuoType.zidan` with `zidanType = i - 3`. Because `goods` has five entries, "jigaunqiang" at index 5 gets 2, and the rest count up from there. The 3 is only right because it equals five minus two. It is a magic number that silently depends on the length of `goods`. The comment also says only that a weapon drop "carries its weapon's number", without saying what the first number is.

I'll write the expression as `i - goods.Length + 2`. It gives exactly the same numbers now, so nothing changes in behaviour. It just keeps working if `goods` grows or shrinks. Hard-coding a new constant would repeat the same trap. I'll extend the comment to say the numbers start at 2, the machine gun, and follow `GameManager.zidanType`'s order. That ordering probably deserves a look to confirm it matches the order of the names in `drops`. A test should pin "jigaunqiang" to 2 and "lizi" to 12, and check that the five goods drops keep their `goods` types.